Session-notes code uses several names for the same concepts. A topic that is not yet answered is called `Open` in one place and `Unanswered` in others. The drop animations are named differently in the topic and adjustment view models: `returnToStart`/`remain`/`escaped` in one, `OriginalLocation`/`Default` in the other. The selection call made on drag start says "multiselect" rather than why it is called. Each concept should have one name, and the animation names should describe the motion the user sees.

Today the topic view model's `IsResolved` setter maps false to `SessionTopicState.Open`. The last-visit code and its item view model check `SessionTopicState.Unanswered` to decide whether to copy a prior topic and whether to force-hide it. I am folding both into a single `Unknown` state. Un-resolving a topic will then produce the same value those checks look for, which is probably what was intended all along. The enum definition itself has to change with this, and every other reference to the old members needs a look. For drops, `OnDragEnd` returns the "go back" animation when the target is this topic or a topic whose `AddAdjustmentsCommand` cannot execute. It returns "stay" for any other topic and "escaped" for everything else. The adjustment view model makes the same refusal check but under different names. I am unifying these as `SlideToStartPoint`, `SlideToDestinationPoint`, `Shrink` and `None`, named after the visible motion. The deselect-all on the go-back path stays in both places.

On start drag, `SelectAdjustment` is called with a flag that adds the dragged item to the current selection. I am renaming that flag to `isDrag` so the call states its context. The adjustment's `IsSelected` setter then passes `false` explicitly. The selection manager's signature must change to match. Tests should pin down four things. Unchecking `IsResolved` must yield `Unknown`. An `Unknown` last-visit topic must be copied and not force-hidden. `OnDragEnd` must return `SlideToStartPoint` and clear the selection for self or refusing topics, `SlideToDestinationPoint` for accepting topics, and `Shrink` for other targets.